Leaving a battle from the result or pause screens is inconsistent. The lose screen reports `CancelBattle`, the win screen `ToNextScene`, the pause screen `NORMAL`, and other result windows use `FIGHT_FINISH`, `CheckAndOpenAutoExercise` or `CHANGE_TO_WINDOW`. Whatever listens for these messages therefore gets different signals for what is really the same step: leave the fight and go back to the matching preparation or main window. Every exit from a battle should send one shared "return" message, carrying the same per-dungeon callback as today, so the transition behaves the same however the battle ended.

In the lose window, the return handler switches on the dungeon type. For Plot, Crusade, ClimbingTower, ChampionShip, TimeDimension and CarnivalBattle it calls `Logic.Send.SendMsg` with `SendType.CancelBattle`. The payload is an object array holding an `Action` that reopens the right window through `WindowManager.Instance.OpenRecordAndCloseAll`. Plot, Crusade and ChampionShip reopen `CombatWindow`. ClimbingTower reopens `ClimbTowerPrepareWindow` or `ClimbTowerPrepareEnWindow` depending on `CombatMgr.isEndless`. TimeDimension reopens `TDTeamWindow` and CarnivalBattle reopens `TDStealWindow`. The Arene case sends nothing.

The problem is not the callbacks. Those are correct. It is that each exit screen chose its own message type for the same step. So any handling of "leaving the battle scene" has to be duplicated, or risks differing, across `CancelBattle`, `ToNextScene`, `NORMAL`, `FIGHT_FINISH` and the rest. I want every exit to send `SendType.ReturnCity`, so there is a single path for tearing down the battle and running the callback.

I am changing only the message type and leaving each callback exactly as it is. That way the per-dungeon destination logic stays in the window that knows it. An alternative would be to move the destination choice into the handler and key it on dungeon type. That would pull UI knowledge out of these windows for no gain, and the win window already follows the same pass-a-callback pattern. The payload shape stays the same here, an object array wrapping the `Action`, so the handler must still accept both that form and the bare `Action` the other windows pass. That needs a look.

Several cases need care. Both ClimbingTower branches must switch, or endless and non-endless towers would diverge. Arene should keep doing nothing, and the unknown-type branch should still only log, so neither should gain a send by accident. Once `CancelBattle` is no longer used here, the `using Config;` directive is probably unused, and dropping it is worth a compile check. The same swap has to happen in the win, pause, search-level, boss-level and trail-end windows so no exit is left on an old type. Whether the old `SendType` values have other listeners still needs checking.

A test should lose a battle in each handled dungeon type and check two things. First, the message sent is `ReturnCity`. Second, the callback opens the expected window, including both ClimbingTower branches. It should also confirm that Arene sends no message at all.